On the EZSetup analog input page, an empty input device list (idl) makes the final save step index into an empty list and fail. The page should finish saving its graph points and signal type normally and simply skip saving an input device when none exist.

The loop over inputDevices fills inputDeviceDictionary and picks selectedIndex as the device whose id matches json.idid, ignoring case. If nothing matches, the first device is used. At the end, the method saves the graph points and the signal type, then calls SaveInputDevice with inputDevices[selectedIndex]. When the list is empty, index 0 is out of range, and the existing comment already says as much. I guard that last call with a check on inputDevices.Count so the earlier saves still run and only the device save is skipped. I prefer this to returning early or making up a default device, because there is no real device to store. I also update the comment to say an empty list leaves nothing to save.

Callers of SaveInputDevice probably need a look to see whether they assume a device is always saved. A test should pass an empty idl and check that nothing throws, that the points and signal type are saved, and that no device is saved. A second test should check that a matching idid still selects and saves that device.